The app-server connection parameters in KSoSiiat are called valueA and valueB. That tells COM callers and maintainers nothing about what to pass. The only hint is a comment in ServiceWrapper saying they are host and TCP port. The names should say what the values are, so the API documents itself.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. InicializaServer replays them. Set_Appserver also hands them to ServiceWrapper, which builds a net.tcp address from them in the form scheme, valueA, colon, valueB, then the service name. So valueA is plainly the host and valueB the port. Only the comment above ServiceWrapper says so, and callers reading the IKSoSiiat interface never see it. I'm renaming the fields, the parameters and the interface method's parameters to host and port. I'll keep them as strings and leave the address format alone, so behaviour stays the same.

The interface, the class and ServiceWrapper must change together so the names match. I'll also reword the ServiceWrapper comment so it describes host and port instead of mapping placeholder names. Parameter names don't affect the COM signature, though late-bound callers that use named arguments would probably need a look. A test should check that Set_Appserver with a given host and port still produces the same endpoint address as before.